Exporting a DataTable to CSV with a decimal format fails when a non-integral numeric column (a double, say) holds a database null in some row. Such rows should still export, with the missing number left as an empty field and the other values unchanged.

Right now, when `decimalFormat` is given and the column type passes `IsNumericType` but not `IsIntegralNumericType`, the loop calls `Convert.ToDecimal(value)` on every cell of that column. A missing value in a DataTable is `DBNull.Value`, which cannot be converted to decimal. So that call throws, probably an InvalidCastException, and the whole export fails on a single empty cell. Without a format, the same null is simply passed on to the writing code.

My fix is to add `value != DBNull.Value` to the existing condition. Null cells then skip formatting and take the same path as in unformatted exports, which should produce an empty field; I want to confirm that against the writer. I could instead turn the null into an empty string inside the branch, or catch the conversion error. The guard is smaller, though, and it doesn't treat nulls in formatted columns any differently from nulls elsewhere. Non-null values are still formatted exactly as before. The test adds a row whose numeric cells are all `DBNull.Value`, exports it with the "0.000" format, and checks that the row comes out as "b,,,".